Both save dialogs, the one for saving a trimmed email wave file and the one for saving a recording, always open in the application's startup folder. Users who have set a preferred save directory expect the dialogs to start there. The startup folder should stay the fallback when no preference is set.

Today both save paths set saveFileDialog1.InitialDirectory to Application.StartupPath unconditionally. That covers the "Save Trimmed File" dialog, which defaults to "EmailWaveFile", and the "Save File" dialog, which defaults to "RecordingFile". A SaveDir setting probably already exists in Properties.Settings and is probably filled in elsewhere in the project, but neither dialog reads it. That is why the user's chosen folder is ignored. The settings entry is probably a string that defaults to empty, and I still need to check that.

At both sites I'll use Properties.Settings.Default.SaveDir when it is not the empty string, and fall back to Application.StartupPath otherwise. This keeps the current behaviour when nothing is configured. The check only catches an empty string, so a null or a directory that has since been deleted still reaches the dialog. I should confirm how the dialog copes with a missing path. A test should cover both cases: an empty setting opens the startup folder, and a set value opens that folder.